The research resource item works out whether the player has enough of a resource in two places: once when the item is set up, and again whenever player data changes. The two copies already differ in small ways and can drift further, so the first look of an item could disagree with how it looks after the next update. I want a single rule for this state, so the initial display always matches later refreshes. That includes the rule that a node whose research is running or waiting never shows its resources as unavailable.

Right now the setup method reads the owned amount from SlotManager for the research item id and compares it with _quantityNeeded. It then looks up the node's ResearchNodeStatus and forces _hasEnoughQuantity to true if research is running or waiting, and sets the unavailable flag on _resourceStateAnimator. RefreshQuantity, which is hooked to onPlayerDataChanged, repeats the same read, comparison and status override. Setup has the explanatory comment. The handler has only a loose note about refreshes. The duplication exists only because setup never reuses the handler.

My plan is to have setup call RefreshQuantity(null, null) in place of its own block. I will move the comment about spent resources into the handler, next to the status check, and drop the vaguer note. Before doing this I need to confirm two things in the rest of RefreshQuantity. First, it probably ends by setting the animator bool with the same null check on _resourceStateAnimator, and I need that to be true or the initial animation state would be lost. Second, nothing in it uses reason or data, since both will be null on this first call. The quantity label stays in setup, because it shows the amount needed and does not depend on stock.

The call runs before the handler is subscribed, which is fine. Setup already unsubscribes before subscribing, so repeated setup does not stack handlers. A test should cover three cases: an item with enough stock, one without, and one without enough stock on a running or waiting node. In each case the animator's unavailable bool should be the same right after setup and after a player-data change that leaves stock unchanged.